On the support screen, the message box hides everything typed as password dots, so people cannot read or check the question they are writing. The website link there opens the general product site rather than the support site. Both should behave as expected.

Today the designer code sets txtMessage.UseSystemPasswordChar to true, so the multi-line message field masks its contents. That is almost certainly a leftover from copying a password box, and nothing in the message needs hiding. Setting it to false fixes it. Changing the flag at runtime would only hide the mistake, so I will change it where it is set. The llblWebSite_LinkClicked handler calls Process.Start with GlobalVariable.ProductWebSite. On a support form the link should lead to GlobalVariable.SupportSite. I still need to check which address llblSupport_LinkClicked opens, so the two links do not end up pointing at the same place by accident.

A test should open the support form and assert that txtMessage.UseSystemPasswordChar is false after the message text is filled in. It should also check that sending still leaves btnSend enabled and that exactly one message box is shown. Launching a browser is awkward to test, so the link target probably only gets a review.